The playlist list and the podcast list both show item_playlist rows that behave the same way: tapping the row runs the screen's click action, and the play button runs the play action for that row's item. Each adapter builds and wires these rows with its own copy of the same code. Any fix to row behaviour has to be made twice, and the two copies can drift apart. Both lists should share one way of creating these rows, and tapping and playing should still work exactly as they do now on both screens.

Right now PlaylistItemViewAdapter's OnCreateViewHolder inflates item_playlist into a PlaylistViewHolder. That is an empty sealed subclass of RecyclerView.ViewHolder and adds nothing. The method then attaches two handlers. The row click calls Fragment.ItemAction.InvokeClickAction on Items[holder.AdapterPosition]. The playlist_play button calls InvokeItemAction with PlaylistItemActionType.PlayClick. PodcastItemViewAdapter<T> repeats the same inflation and the same two handlers almost line for line, using a plain RecyclerView.ViewHolder.

The two adapters have different item types. One holds PlaylistItem, the other a generic T constrained to FeedItemBase, and neither derives from the other. Putting an instance method on one of them therefore doesn't help the other. A shared intermediate base class would be heavier than the problem needs. My plan is a static generic helper on PlaylistItemViewAdapter, kept internal. It takes the parent and an ItemListFragmentBase<T>, and reads the items through the fragment's Items rather than the adapter's. The podcast adapter then calls it with its own Fragment. PlaylistViewHolder can go, and the helper returns a plain ViewHolder. I still need to confirm that OnBindViewHolder in both adapters never casts to PlaylistViewHolder. I also need to confirm that the fragment's Items is the same collection the adapter binds from, so positions line up.

While I'm in this area, I'll shorten the verbose summary comments on these adapters. A test should check, on both the playlist and the podcast screens, that tapping a row dispatches the click action for the item at that position. It should also check that the play button dispatches PlayClick for that same item.